When a VSC or APSH calculation on "Selected Items" (room sunlight off) and a Daylight Distribution (DD) calculation on a picked room run together under the same regulation, the reports fail. The VSC/APSH selection is held in the same place as the room selection, so the DD room pick replaces the picked windows. The window export then meets a room where it expects a window and throws, and neither CSV report is written. Each calculation should keep its own pick, so both reports come out: the window's VSC/APSH values and the room's DD row.

GetKey decides which stored selection a calculation reads when its group is the selected-items group. Today only Window, and Sunlight with ReportSettings.Instance.CalcRoomSunlights off, get the regulation plus _selectedWindowKey. AMENITY gets its own key. Every other type, VSC and APSH included, falls through to the room key. The existing test already runs VSC and APSH with room sunlight off on a picked window, W1. Its comment says the export then hands the CSV writers that window under the room key. That works only because nothing else in the run uses the room key.

DD does use it. If I pick W1 with the "window" command and R1 with the "room" command, then queue VSC (or APSH) and DD in one RunTasks call under Regulations.BRE, both selections are stored under the same room key and the later one replaces the earlier one. The VSC/APSH window export then gets R1, casts it to a window and throws, and no report is written, not even DD's. The cause is the key choice, not the export code.

The code already handles this case for Sunlight. It switches Sunlight to the window key exactly when room sunlight is off, because only then is the selection made of windows. VSC and APSH behave the same way, so I am adding them to that condition. I considered giving VSC/APSH a key of their own, or moving DD off the room key. Either would add a new storage slot that other code reading these keys would have to learn about. Reusing the window key keeps VSC/APSH with the calculation whose selection has the same shape. When CalcRoomSunlights is on, VSC and APSH still get the room key, which fits because the export gathers a room's windows in that mode. The comment on GetKey needs updating to list VSC and APSH with the window-based types.

Edge cases: a run that mixes Window or window-based Sunlight with VSC/APSH now shares one window selection. That looks right, since all of them take windows. I still need to check that the "window" command in GetEntitiesFromCommand stores its pick under the key GetKey now returns for VSC/APSH, and that nothing else looks up VSC/APSH selections under the room key by hand. Amenity is unaffected.

The test extends the existing theory. After picking W1, it also picks R1 via the "room" command and deletes any old DD CSV. It then queues the VSC/APSH task and a DD task on "Selected Items" in the same run. The run warns that R1's window is in no converted group, so a WinForms timer clicks the AcceptButton of the modal form to ignore and continue, and the timer is disposed afterwards. The test helper's Sent assumes a single ServiceDetails, so I am exposing the whole list as SentAll. The test fills the first with W1's results and marks the second complete.

The test must pin down both outcomes. The VSC/APSH CSV must still carry W1's expected value (30, or 47 for APSH from 40 summer plus 7 winter hours). The DD CSV must contain R1 as a Residential room with its 4 x 3 = 12 m2 area. Before the fix the export throws, so the wait for "Report exported" does not succeed, and the test fails on the missing reports.